The lock server's directory handling (creating, moving and removing directories for a DID) reports its failures as warnings tied to the Windows event log's own severity types. The service is meant to run on Linux under mono-service as well as on Windows. These warnings should carry the same warning severity that the trace system uses everywhere else, on both platforms.

Today, when CreateDirectory, MoveDirectory or RemoveDir throws, the code builds a message. The message includes mClient.RequestId, mDID, the directory types and paths, and the exception text. The code passes it to Trace(2, …) and then to DebugTraceService.WriteEventLog with System.Diagnostics.EventLogEntryType.Warning. The create and move paths then return false, while the remove path only logs. The problem is the severity argument. It uses a Windows-specific enum, so these call sites depend on the Windows event log. Meanwhile the rest of the service describes severity with the DebugTrace levels (fatal, error, warn, info, debug).

I could keep the enum and translate it inside WriteEventLog. That would leave callers speaking a Windows concept on a server that also runs under mono, so I'd rather pass DebugTrace's warn level directly. The message text, the Trace(2, …) calls and the return values stay exactly as they are. WriteEventLog probably has to accept the DebugTrace level, and its other callers need a look so none still pass EventLogEntryType. A test should force a directory creation to fail. It should then check that the call returns false and that the same message text reaches the log at warning level.